The add-timeline page for Google Calendar timelines cannot be resolved from the plugin's services, so the wizard has no way to get it with its dependencies filled in. It should be obtainable from the container, and each time the page opens it should start with fresh state instead of sharing state with an earlier visit.

Today the configurator registers only singletons, among them GoogleCalendarActivityFetcher, GoogleCalendarDayViewLoader and GoogleCalendarImporter. These are meant to be shared across every timeline of this type. The page's view model, AddGoogleCalendarTimelineViewModel in the Wizard namespace, is not registered at all. It holds per-visit state such as the signed-in user id and the edited timeline, and it now uses GoogleCalendarPlugin's type and source names and the ManicTime.GoogleCalendar namespace.

I register it as transient rather than singleton. A singleton would carry one user's sign-in and selected calendars over into the next visit to the page, or into the editing of a different timeline. I add the using directives for the Wizard and ManicTime.GoogleCalendar namespaces and reword the class summary so it no longer says all services are singletons. The dependencies the view model asks for in its constructor probably need a check that each one is registered. A test should resolve the view model twice and get two distinct instances, and the page's service calls should work against the stored sign-in.